Test classes that build scene objects in field initializers, such as a shared AudioSource, lose those objects. The base test class empties the scene only after the initializers have run. Fixture state set up this way should survive, and every test should still be isolated.

Right now the SceneTest constructor calls Engine.LoadScene(), replaces FsmVariables.GlobalVariables and sets Application.storageRoot. In C#, a derived class's field initializers run before the base constructor body. So a field like the sound tests' speaker AudioSource is created first and then wiped by the scene reload. The cure is to reset at the end of each test instead of the start. I'll make SceneTest implement IDisposable and move the scene reload and globals reset into Dispose. xUnit calls Dispose after every test, even one that fails, so each test leaves an empty scene and unset globals for the next one. The very first test relies on the engine starting out empty, which probably holds.

Application.storageRoot has to stay in the constructor, because tests read files under root during their bodies. A derived field initializer that touched storage would still run before it is set. That is worth keeping in mind, though the current field initializers probably don't touch storage. Derived test classes need no changes. The new sound tests, with their field-initialized AudioSource, are the check: the source must still exist and play when the test body runs.